On devices whose locale uses a comma as the decimal separator, fractional level values read from the game data table come out wrong or fail to parse. Affected values include boss cannon and missile fire rates and resource spawn timing. The table always writes numbers with a dot. It should be read the same way on every device, so that level balance does not depend on the player's regional settings.

Today GetROF, GetROFMissles, GetResourceSpawnDelay and GetResourcePercentage each find their column in GameDataCSV by name. Each then calls float.Parse on the cell for _selectedLevelIndex with no format provider, so the current culture decides the decimal separator. The comment in GetROF already warns about this. The data uses '.', so a comma-decimal culture misreads a value like 0.5. It would likely throw, or come out as a much larger number if '.' is taken as a group separator. I want parsing pinned to CultureInfo.InvariantCulture instead. I could also set the thread culture globally at startup, but that would change how other text is formatted. Naming the culture at each call keeps the fix local and makes the intent plain, so I'll add a using for System.Globalization and replace the warning with a short note that the table uses '.'.

The same mistake probably exists anywhere else that parses this data. The balance script's reviveMultCost and playerPlaneHP parsing needs the same treatment. Its int.Parse of the revive cost has no decimal separator, so it can stay as it is. Other float.Parse calls across the project still need a look. A test should set a comma-decimal culture such as de-DE and check that a value like "0.5" reads back as 0.5f from each getter.